The field that holds the GameMgr reference is misspelled "gamemangerscript" in the AI car spawner, and the same misspelling appears in the crash and gas-pickup scripts. It should read "gamemanagerscript" everywhere so the code is easier to search and read. Behaviour must not change.

Right now AIcarSpawn keeps its GameMgr reference in a private field named gamemangerscript. Start fills it from GameObject.Find("GameManager"), and Update reads currentAIcarnum, maxAIcarnum and isplayerdie from it to decide whether to spawn a car, then increments currentAIcarnum. CrashDetect and GasObject use the same misspelled private field. Anyone searching for "manager" misses all three. I'm doing a plain rename to gamemanagerscript in each script and leaving the logic alone: the spawn condition, the timer reset and the Find lookup all stay exactly as they are.

The field is private in every class, so no other script or inspector binding can refer to it by name. That means the rename is local to each file, and no serialized data should break. I still need to catch every use within each file. In AIcarSpawn that is the declaration, Start, the condition and the increment. A missed one would fail to compile, so a successful build confirms the rename is complete. There is no new behaviour to test. A quick play session where cars spawn up to the cap and stop after a crash is enough.